The attachments menu does not fit the vehicle on display. When a trailer is shown, the truck exterior and truck interior menus can still be opened, even though a trailer has nothing for them. Only the wheels and the trailer exterior menus should be available for a trailer, and the trailer exterior menu should be unavailable for a truck. A second problem: once a skin is applied and the body materials are read again, the vehicle loses its shipped default skin texture. The comments describing the attachment arrays also describe a per-fleet layout that no longer matches the data.

The attachments menu manager currently holds only the environment container. Nothing about the four menu buttons depends on what is on display. Wheels, truck exterior, truck interior and trailer exterior are all clickable for any vehicle. For a trailer, the two truck menus lead into data this component never fills, because a trailer only gets trailersExtAttachments and trailerExtMixMats. I want each button enabled only when it fits the current vehicle. The manager can read CustomizationSceneManager.instance.currOnDisplayVehicle when the menu is enabled and check VehicleProfiles.vehicleType against MyGameManager.VehicleType.Trailer. The buttons go in one serialized array in a fixed order: wheels, truck exterior, truck interior, trailer exterior.

Doing this on enable is simpler than having every menu check the vehicle type after it opens. The check runs each time the menu appears, which follows whatever the garage is showing. When nothing is on display, all four buttons should be disabled, so the null case has to be handled before GetComponent is called. The test scene wiring needs matching entries: currOnDisplayVehicle starts as null, and allAttachsMenusButts is collected from the menu object's child buttons. That collection probably depends on the children being in the right order, so I still need to check it.

In this component, GetTruckBodyAndChasisMats and the trailer getter both assign defaultBodySkinTexture from the mainTexture of the first copied material, every time they run. These getters can probably run again after a skin has been applied. If they do, the skin's texture becomes the "default", and restoring the shipped look restores the skin instead. The fix is to capture the default only when it is still null. The first read, taken before any skin exists, then sticks. The material copies are still refreshed on every call, which is intended. One edge case: if a body material has no mainTexture, the field stays null and gets re-read later, possibly from a skinned material. That needs a look if such bodies exist.

I am also correcting the comments. trucksExtAttachments and trucksIntAttachments belong to this one truck, not to a list of trucks. The exterior layout is section, type, attachment, then attachment point. The interior layout is section, then attachment. trailersExtAttachments is section, then attachment. The EnableActiveAttachments summary gets the same correction. For the status values, the exterior comment should say 0 means not bought, -1 means bought but not installed, and 1 means installed. The rims status covers rims, rim bolts and tyre arts, with 1 marking the one installed in each. The param note for trailersExtAttachmentsStatus drops its leading trailer index. The doc comments on AttachmentOn_BoltsRims and MyExtTrailerAttachments are adjusted to match: one section per kind of rim, bolt or tyre art, and on a truck each section entry is a category whose children are the attachments.

I am not changing the array shapes, only their descriptions. The method signatures stay the same.

The UI test should buy a trailer in the garage, open the attachments menu, and check that the first four buttons are interactable in the pattern true, false, false, true. After that, the existing flow through Trailer Exterior, the Lights Section and LED Strips should still work. A truck case asserting true, true, true, false would be a good addition. Checking that the default skin survives a second read after applying a skin would pin down the other fix.